Pressing the airstrike equipment button twice in quick succession fires it twice. After the first press, the bombers' audio and the "bombs away" subtitle play, but the airstrike only starts a second later. A second press inside that second is accepted again. One press should trigger exactly one airstrike, and repeat presses during the wait should be ignored.

In the "equ2" branch of the equipment button coroutine, the guard requires Stuff.equip[4] > 0, Stuff.equip[24] equal to equip[4]*24, and the game not paused. When it passes, the code plays the airstrike clip, sets the subtitle, then yields WaitForSeconds(1). Only after that wait does it reset levelInit.missle_run_count and set levelInit.airstrike. The state the guard reads presumably doesn't change until after the wait, so a second press during that second starts a second coroutine. The existing comment even describes this.

I'll add a public bool, airstrike_waiting, to the component. I set it true just before the wait and clear it right after, and add !airstrike_waiting to the guard. The existing equip checks and the one-second delay stay untouched. Moving the charge reset to before the wait would also block repeats, but it would change when the counters drop, and other code may rely on that timing. One edge case still needs a look: if the coroutine is stopped mid-wait, the flag stays set. A test should press twice within the second and expect a single airstrike.